The admin forms that create, clone, display and update a single object (groups, buckets, valid links and similar) each carry their own copy of the same screen logic. That logic covers the window title per mode, field lengths, which buttons show and what they say, who may edit the ID, the "save changes before closing?" prompt, save-and-close on OK, name validation, the error or notification after saving, and the ID prefixing. The copies can drift apart and every fix has to be made several times. These forms should share one behaviour. Users should see no change.

Today the group form does everything itself. In Initialise it sets MaxLength on txtObjID, txtName and txtDescription. After loading the roles it picks Me.Text from meMode ("Create New Group", "Clone Group …", and so on). In display mode it hides cmdOK, renames cmdCancel to "&Close" and makes the name and description read-only. cmdUpdateMode is shown only to an administrator, and on a system object only to the system user. cmdXML is shown only to an administrator. In the other modes it shows OK as "&Update" or "Cre&ate". txtObjID is editable only for an administrator adding or cloning. Form_Closing, cmdOK_Click, the name check in SaveChanges, the error display and notification after saving, and GetGroupID ("GRP:" prefix) are all local. The bucket and valid-link forms hold near-identical copies, differing in the noun, the prefix, the extra controls each one locks, the valid-link form's use of lblnReadOnly and the bucket form's change test.

So the cause is plain duplication. I'll move the shared parts into the common module next to the other shared functions. There will be one routine that applies the mode (title, lengths, buttons, ID editability), one for the closing prompt, one for save-and-close, one for name validation into the ErrorProvider, one for reporting the save result, and one that builds a prefixed object ID. The closing helper takes delegates for "is the screen changed" and "save". The group form can pass AddressOf IsScreenChanged, and the bucket form can pass a lambda over mzBucketPostInitialise. I prefer this to a common base form. The designer-generated forms differ in their controls, and delegates and control parameters keep each form's own fields where they are.

Each form keeps only what is truly its own. The group form still sets txtNotifyees read-only and disables chkWorkflow in display mode. The bucket form still hides cmdItemTypes. The valid-link form still locks its combos and checkbox. The mode call moves to the top of Initialise, before the role loading. Previously an early return on lintRC > 4 skipped the title and button setup, so with the new order the form is always labelled even when loading fails. That seems better, not worse. The valid-link form keys its locking off lblnReadOnly rather than meMode, so I need to confirm the shared routine's display-mode branch matches what it did before. I also need to check that the forms' meMode (type Mode) is accepted where the helper expects eAdminFormMode.

The save-result path needs care. The old code showed the error when lintRC > 0 and returned lintRC only when it was above 4. Otherwise it posted "Group '…' updated/created" and returned 0, so a warning of 1–4 counted as success. I set mblnUpdateOrCreateSuccessful to (lintRC = 0) from the helper's return value. That is only equivalent if the helper folds warnings down to 0 after notifying, so it must do that. The cmdOK path closes and disposes only when the result is <= 4, and the closing prompt cancels on > 4, as before. Both helpers should keep the CIM001 catch.

The ID helper must keep the old rule. Trim spaces and upper-case the text. Blank stays blank so the server assigns the ID, and a value that already carries the prefix is not prefixed twice. The mode routine may get Nothing as the object only in add mode, because the titles for the other modes use its ToString.

Tests should pin the following. The title and button text for each mode. Update-mode visibility for an administrator versus the system user on a system object. txtObjID editable only when adding or cloning as an administrator. " sales " becoming "GRP:SALES", "GRP:X" unchanged, and blank staying blank. A warning return still closing the form and marking it successful. The closing prompt's Yes, No and Cancel outcomes, including Yes with a failing save keeping the form open.